The add-in no longer builds against the updated Advance Steel CADLink API. Its ObjectId does not take the old-id pointer value directly as a constructor argument, and IsNull is now a property, not a method. The code should compile again and keep the same behaviour.

In this file the mapping lookup builds an Advance Steel ObjectId straight from pair.Value.OldIdPtr. The representation-id loop tests emptiness with reprId.IsNull() as a method call. The updated CADLink ObjectId breaks both. Its constructor needs a long, so the pointer-typed OldIdPtr has to be converted explicitly. IsNull is exposed as a property. The fix is the smallest one: cast OldIdPtr to long and drop the call parentheses. I am not adding a helper or wrapper, because the meaning is unchanged and the conversion only appears in a few places.

The same two patterns occur in other files: the cloning code that builds clonedId, the fallback-geometry utility, beam creation, and the filer-object-to-AutoCAD id conversions. All of them need the same edits, and I still need to search for any others. A test should check that a mapped id survives the round trip with the same value. It should also check that null representation ids are still skipped, so only non-null ids get added to the collection.